Calling Dispose twice on a PokerEvalWrapper instance should be harmless, but today the second call appears to delete its native card masks a second time. Repeated disposal needs to release the masks exactly once, so that other wrappers keep working afterwards.

The release code deletes m_deadCards, m_commonCards and m_playerCards through Module1.delete, but it leaves the three pointers holding their old addresses. A second Dispose therefore probably reaches the same release code again and deletes memory that is already freed. That could corrupt the native heap and break any wrapper created later. The simplest fix is to set each pointer to null right after deleting it. Deleting null frees nothing, so a repeat release becomes a no-op. I could add a separate disposed flag instead. Nulling the pointers needs no new state, and it also guards any other path that reaches this release code. I still need to check how Dispose(bool) and the finalizer lead there.

The test creates a wrapper, disposes it twice, and then runs an ordinary equity calculation with a fresh wrapper through the existing Calculate helper. It checks that the calculation still returns the expected 100 equity for the second hand. This shows that a new wrapper has working card masks of its own and that the double dispose did not corrupt anything.